The download progress test doesn't reflect how the program really runs. In the app, progress updates arrive one by one, in order, on the window thread. The test should observe progress the same way, so it checks the order users actually see and isn't thrown off by updates from other threads.

The test DownloadsAVideoWithProgressIntoItsFolderUnderItsName records a sequence of status, size, speed, ETA and progress tuples as the download runs. Right now nothing installs a synchronization context on the test thread. So any progress that the download code posts through a captured context probably runs on thread-pool threads, possibly out of order, and not the way it does on the program's window thread. The wait helper only polls the condition and sleeps 100 ms between checks, so it never pumps messages.

I'll install the same UI context that ServerTests.UiContext provides at the start of this test. I'm reusing it rather than writing a second one. For the posted callbacks to run, the wait loop has to pump the message queue, so I'll call Application.DoEvents() each time around the loop before sleeping. That needs System.Windows.Forms imported. The test should then show that the progress it records arrives in order on the test thread.